The force-input-codec setting labels its "no explicit codec, detect it automatically" state as Unknown, so the code reads as if the codec were missing rather than auto-detected. Related enum names are similarly unclear. The names should say what each state means, with no change in behaviour.

Right now `GeneralNodeSettingsProvider` sets `ForceInputCodec` to `ForceInputCodec.Unknown` when no value is supplied. The codec-name display adds the localized "Forced" suffix only when the node's `ForceInputCodec` equals `Unknown`. That value means "let detection decide," so I am renaming it to `Auto`. In the same pass I am renaming `Transcode` to `Transcoded` and `StreamTypes.None` to `StreamTypes.Unknown`. That touches the reload check and the stream filter in `FileInputNode`. This is a rename only. I am not adding a new state alongside the old one, because two members meaning "auto-detect" would invite mismatched comparisons.

Every comparison and default has to move in lockstep, including the null fallback in the constructor and the `(Forced)` label condition. The nearby comments still say "Unknown" and "None," so they probably need a look. If these enums are persisted or bound by name anywhere, such as saved settings or XAML, old names could stop resolving, so I need to check that too. Tests should pin down three things: a null value defaults to `Auto`, an `Auto` node shows "H264 (Forced)", and an explicit codec shows the bare name.